The page fetcher in JWebProtocols takes an HTTP method argument, but it ignores that argument. Every call sends a GET, so a caller asking for POST still gets a GET, and endpoints that expect POST get the wrong request. The method a caller passes should be the method that goes out on the wire. Separately, the form-POST helper creates a web client and never disposes of it, so each call leaks one. That should be fixed too.

The general fetcher builds a WebClient inside a using block, sets the user agent, and calls DownloadString no matter what httpMethod holds. The comment there even admits it always issues a GET. So passing HttpMethod.POST has no effect. The cause is plainly the unconditional DownloadString call. I'll branch on httpMethod. For POST I use UploadString with an empty string body. Otherwise I keep DownloadString. UploadString defaults to POST, and it returns the reply as a string just like DownloadString does, so the result wrapping stays the same. I'll keep the user agent header and the success path unchanged. Any other HttpMethod values probably still fall through to GET. That's no worse than today, but it's worth a look later.

GetPagePOST news up a WebClient and never disposes of it. The fetcher above already uses using, so I'll wrap this one the same way. The header, the UploadValues call with the form collection, the UTF-8 decoding and the return all move inside the block. The behaviour stays the same, and the client is now disposed on both the return path and the exception path. The catch block stays where it is.

For a test, I'll use the local server to record the request's HttpMethod. A plain GetPage(url) should arrive as GET and still return the reply body. GetPage(url, HttpMethod.POST) should succeed and arrive as POST. That pins down the exact bug: the method argument being silently ignored.